Selecting the default data pane by name in the tasks tree can land on the Tasks root or a category node that happens to share the pane's display text, instead of on the pane itself. The default selection should always be a real pane node.

Right now findNode walks the tree depth-first from Root. It returns the first TreeViewItem whose header is a StackPanel with two children and whose TextBlock text equals the name. Nothing limits that match to pane leaves, so the Tasks root or an intermediate category with the same text wins first. The existing comment even admits it may return an intermediate node. The fallback to panes[0].VisualName has the same weakness.

I add one condition to the match: the node's Tag must be an IDataPane. I keep the Children.Count guard, because the text check still reads Children[1]. That way both the default-name lookup and the fallback resolve to the pane node. I'm not renaming categories or searching only the leaf level; that would depend on the current tree shape. Checking Tag says directly what we mean. The comment at the call site needs updating to match.

A test should build a tree where a category and a pane share the same text, and check that the lookup returns the pane node. It should also check that a name held only by a category gives null, so the fallback runs.